Several real-valued input fields, such as non-negative quantities and an angle limited to 0–360, are range-checked with whole-number bounds. This matters as the numeric check helpers are being split into integer and real-number forms: with integer bounds, these checks could be read as integer checks and reject valid decimal input. These fields must keep accepting decimals and compare against their limits as real numbers.

Each of these validators first confirms the string is a real number, then calls CheckData.NumericMinCheck(strDt, 0, …) or CheckData.NumericRangeCheck(strDt, 360, false, 0, true). The literals are ints. If CheckData has, or gains, an int overload, probably one that also insists the value is a whole number, C# overload resolution prefers it for int literals. A value like 12.5 would then fail a field that has just passed its real-number check. Typing the bounds as 0.0 and 360.0 sends every call to the double overload and keeps the inclusive/exclusive flags as they are. I could cast at each call or rename the methods, but double literals are the smallest and clearest change. I leave the MessageBoxComment.NumericMinError and NumericRangeError calls with int arguments, because those only format the error text.

The same pattern appears in the sibling validation classes: minimum 0 checks and a 0–1 range. I apply the same change there. A form whose wind textbox defaults to "10" should probably default to "10.0" so it reads as a real value. I still need to check whether any other real-valued call sites pass int literals. Tests should show that a decimal such as 0.5 or 359.9 passes each check and that the boundaries keep their meaning: 0 is rejected where the flag excludes it, and 360 is rejected.